GetCachedPoint on CachePointInterval should return the cached point whose alpha is closest to the requested alpha. Today it usually returns the first or second cached point instead, so anything looking up positions along the path gets the wrong cached point.

Tracing the loop: `nearestPoint` starts null, so the first point is always taken. Then `last` becomes `_Alpha`, which makes the test compare zero against the next point's distance. Any later point whose alpha differs from `_Alpha` therefore wins and immediately hits the `break`. The result is the first point after index 0 whose alpha is not exactly `_Alpha`, or the first point if none exists. Distance to the query never really matters. The comment describing this is misleading too.

I'll replace it with a plain linear scan that compares each point's distance against the current best's distance. A strict less-than means ties keep the earliest point, and an empty `m_points` still returns null. A binary search is tempting, but it would only be correct if `m_points` is kept sorted by alpha. That still needs a look, so I'll stay linear. `_Distance` stays unused, and the comment should say so. A test should cache points at alphas 0, 0.5 and 1. A query of 0.9 should return the point at 1, an equidistant query should return the earlier point, and an empty list should return null.